Under Mono, taxes filled into the tax grid from code can be lost. A cell editor that is already open keeps its old text and writes it back when the agent moves on. Reading the taxes should always use the values actually in the grid. The agent should also be able to select a tax cell freely.

Right now the tax grid setup ends by setting taxDgv.CurrentCell to null. The idea is that no editor is open when taxes are filled in later, as in the flights grid. That only avoids the problem at setup time. Once the agent clicks into a tax cell, a Mono editor can hold stale text over values written from code. readTaxesDgv then reads the values, and the editor later writes its old text back over them.

Instead of stopping the grid from ever having a current cell, I'll call taxDgv.RefreshEdit at the start of readTaxesDgv. An open editor then takes up the current cell value before the taxes are collected. I can then drop the null CurrentCell at setup, so a current cell is allowed again. The tests should set taxes.CurrentCell to a value cell before taxes are filled and check that the codes read back correctly. The row-header actions through taxDgv_MouseClick and the context menu should still insert and delete rows correctly.